Setting data, running validation and recording an unrecoverable error on a service response currently needs the caller to spell out several type arguments, which the compiler cannot infer. New interactors such as the cause and organization-contract listings want to write calls like response.SetData(items) and chain on to paging without that noise. These calls should work with inferred types and keep the response's own type.

The existing helpers in this static extension class are generic over the response type and the response's entity type, for example the error helper constrained on ServiceLayerResponse<TResponseEntity> that adds a Failure reading "An unrecoverable error was encountered.", and the private Validate that takes a validator, an entity and rule sets. TResponseEntity shows up only in a constraint and never in a parameter, so C# cannot infer it and every caller has to name all the type arguments. I want overloads whose type arguments all come from the parameters. The paged form takes PagedServiceLayerResponse<TEntity> and IEnumerable<TEntity> and returns the paged type, so that AddPagingInformation can still be chained after it. The single-entity form returns ServiceLayerResponse<TEntity> and I limit TEntity to struct. My guess is that this keeps it from clashing with the paged overload and the existing ones when the data is a reference type or a sequence, but I still need to check how it resolves against the present SetData overloads.

AddValidation and HandleException only need the constraint on the non-generic ServiceLayerResponse, because they only touch Information. AddValidation runs the validator with only the "default" rule set. HandleException adds the same Failure text as the existing helper and does not use the exception, so logging stays the caller's job. Tests should check that the new interactors compile and chain without explicit type arguments, that the paged SetData returns the same paged instance with its Data set, that AddValidation adds only errors from the default rule set, and that HandleException adds exactly one Failure and returns the same response.